The logic-formula program calls its runtime helpers and module hooks through short, meaningless names: a string-of-repeated-characters builder, a string-append routine, the record initializer of the per-variable truth-table type, and the per-unit initialize and finalize hooks. Reading the help banner, the infix-to-postfix conversion or the conjunctive-normal-form builder means guessing what each call does from context alone. I want every such call to use a name that says what it does, with output and behaviour unchanged, so the code can be read, reviewed and changed safely.

Right now the help text prints its separator with PABCSystem.bk('-', 43), and every place that grows a string goes through PABCSystem.bl(ref target, piece). That covers the shunting-style conversion, where operands go to p and operators, brackets and negations are pushed onto c, and the normal-form builder that fills s with "(", variable names, "!", "∨" and ")∧". The logvar array gets set up by calling vars[idx].bh() on each element, and module start-up and shutdown run through bs, bz, cc and bt on classes whose names end in a run of underscores. None of these names says anything. Only the argument types and the context let me infer that bk repeats a character and bl appends with a by-reference target.

The behaviour is fine. The trouble is only readability. Anyone tracing why a postfix string comes out wrong has to check first that bl really appends, or that bh just nulls tbl, which the record's own comment ("the column starts empty") says it does. So I'm giving each of them a descriptive name. bk becomes StringOfChar, bl becomes Append, bh becomes Init, bs/bz/cc become InitModule on each implementation class, bt becomes FinalizeModule, and the underscore-suffixed class names lose the suffix.

I could add readable wrapper methods that forward to the old names and leave the old ones in place. That would leave two names for each operation and keep the unclear ones reachable, so every future reader would still meet both. A straight rename at the definitions and at every call site is cleaner, and the compiler points to any call I miss. The record side is already done: logvar's initializer is now Init and still just sets tbl to null. The library classes, the implementation classes and anything else that calls the old names still need a look, and they have to be renamed in the same step or the build breaks.

This has to be a pure rename, so the edge cases are about keeping things identical. Append has to keep its ref semantics, because p, c and s are changed in place inside loops, and the Delete(ref c, c.Length, 1) calls that pop the stack sit right next to these calls. StringOfChar('-', 43) has to produce the same 43-dash line twice in the banner. The start-up order stays fixed. IsConsoleApplication and the two locale config entries come first, then the three InitModule calls in the same sequence as before, for the system, extensions and redirect-IO implementations. FinalizeModule still runs after Run(). Init still runs on each element before tbl gets its array of size Floor(Power(2, numofwars)).

Nothing in the algorithms changes. The priority comparison, the handling of '!' and '¬' runs before an operand or '(' in the conversion, and the Power/Floor test that picks a plain or negated variable in the normal form all stay as they are. That keeps the review small and the risk low.

For tests, I'd capture the banner text and check that both separator lines are exactly 43 dashes. I'd run a few formulas through the postfix conversion, including nested brackets and stacked negations before a bracket, and compare the results with the current output. I'd build the conjunctive normal form for a small truth table with some false rows and check the clause text character for character, including that the trailing "∨" and "∧" get trimmed. A smoke run of the whole program would confirm that module initialization and finalization still happen in order without errors.